On the main menu form the logo animation never runs. Its two timer tick routines exist, but nothing connects them to the timers, so the logo never rotates and the rotation never starts after the delay. The animation should run again.

Timer1_Tick copies intIr into strRota, increments intIr, and then draws PicLogoF rotated into PicLogo. Timer2_Tick counts intJr up to intSegundos and then sets Timer1.Enabled. Both are plain Private Subs with no Handles clause. Unless something calls AddHandler elsewhere, and I should check the designer and the constructor, neither runs when its timer fires. The same missing wiring shows on btnVer_Click and on the Instalar, Actualizar and Acerca de menu handlers, which are being fixed alongside. So the likely cause is handler wiring that was lost from this partial class.

The fix that matches the rest of this form is a Handles Timer1.Tick and Handles Timer2.Tick on each sub, which needs the timers declared WithEvents. I prefer this over AddHandler in Load, because AddHandler would risk a double subscription if wiring ever came back in the designer. A test should check that once Timer2 fires at intSegundos, Timer1 becomes enabled and PicLogo gets a new image.